When a find-text search lands on a match inside a collapsed outlining region that is nested inside another region, the match stays hidden. Only the outermost collapsed region is opened, so a user sees the cursor jump into folded text with nothing visible. Every collapsed region that contains the match, at any depth, should be expanded so the found text is actually shown.

Today, after a find succeeds, the code takes the token at the start of the match and loops over the nodes of `Outlining.RootNode`. For each node whose range contains the token's range and which is not expanded, it calls `ToggleExpansion`. That loop only visits the direct children of the root. So if an outer node is already expanded but a nested node holding the match is collapsed, nothing opens. The same happens when both are collapsed: the outer one opens and the inner one stays folded. The existing comment already admits this limitation.

I want to walk down the tree, but only along the branch that contains the match. I'll seed a list with the root's children and iterate it by index while appending to it. Whenever a node contains the token, I expand it if it is collapsed, then append its children, whether or not it was already open. Nodes that do not contain the match are never descended into, so unrelated regions stay as they are. This avoids a separate recursive helper, and appending during an index loop avoids modifying a collection that is being enumerated. Enumerating a node to add its children assumes `OutliningNode` yields its child nodes; that probably holds, since the root is already enumerated that way. A test should put a match two levels deep, with the outer node expanded and the inner node collapsed, and also with both collapsed, and check that both end up expanded and that sibling regions stay folded.